SAM files are registered from whatever paths are passed in, and nothing first confirms that a path really is a SAM file. Stray files should be turned away before they are loaded. A file counts as SAM when its name is an 8-character hospital code, "_", a six-digit year-month and a number in the 18th–19th characters, and its first record is form version 091 or 092. For accepted files the caller also needs the name, code, year-month and number.

I want one boolean check on MDData that takes the full path and hands back the file name, hospital code, year-month and the two-digit number through ref parameters. That matches the ref style callers already use with AddPatientScoreCal. I cut the path at its last backslash. A bare name with no backslash gives index 0, so it still works, but forward slashes are not handled, which is why the test helper normalises them. The name checks run before any file reading, so a wrong name costs no disk access. They require length of at least 19, '_' at position 8, and a year-month at 9–14 and number at 17–18 that pass int.TryParse. I use TryParse so bad input returns false instead of throwing.

Only then do I read the lines with Encoding.Default and test that the first line starts with "091" or "092". An empty file is rejected. Later records are not checked. I still need to look at whether the registration path should call this check first. Tests should cover the sample names being accepted with correct outputs, and each rejection: short name, missing underscore, non-numeric month, empty file, and an unknown version.